The playlist and deck routines in the main form still call deck helpers under names the form no longer defines: loading, ejecting and starting a deck, the auto-start attempt, and the control and status refresh after the playback mode changes. The project does not build, so sending selected items to a deck, browsing a file onto a deck, the emergency fallback list, crossfading and toggling auto mode can't be used. These paths should reach the form's actual player routines and keep their present order, arguments and effects. Nothing else about them should change.

Several of these routines are built the same way. It reads the selected playlist, checks whether a deck is loaded with IsDeckLoaded, and checks what is playing with ActivePlayer.GetPlayerStatus. It then hands off to a small set of helpers: LoadDeck to put a file on a deck, EjectDeck to clear a deck, PlayDeck to start it, AutoStartPlayback for the first auto-start attempt, and UpdatePlaybackControls and UpdateStatusDisplay inside ApplyPlaybackState. None of those names resolves to a member of MainForm3 any more, so the partial class fails to compile. The other partial files have the same kind of break: calls such as DeckIsActive, JumpToNextCart and a few unclear names are being pointed at real members there too.

The fix I want is to call the routines that exist, not to bring back the old names as wrappers. A second name for each operation would leave two ways to do the same thing. The call sites are few and simple. LoadPlayer takes the same deck, path, list index and Boolean as LoadDeck did. UnloadPlayer takes the deck and the two Booleans EjectDeck took. PlayPlayer takes the deck index. Before each swap I need to confirm that the arguments mean the same thing. That matters most for the last Boolean on LoadPlayer: the browse path passes True and the playlist and emergency paths pass False.

Two replacements need more care. RefreshPlayerDisplay has an event-handler shape, so from ApplyPlaybackState I call it with Me and EventArgs.Empty. That works only if its body ignores sender and e, which I still have to check. The other is the auto-start call in the emergency routine. The routine that fits is DisplayPlayerButtonNotReadyMsg, whose name is unclear. The code right after it reads GetPlayerStatus on both decks to set startedDeck, so whatever it calls must really try to start playback when neither deck is playing. I have to read its body before relying on it, or the emergency path will always fall through to loading the fallback tracks. The status refresh becomes UpdateSelectionSummary, and I should confirm that it updates the same display the old call did.

The control flow must stay exactly as it is. A single selected item goes straight to an empty target deck, is removed from the list, and the list is saved. Otherwise, only the decks that are loaded but not playing are ejected, and their files are queued back after the last selected item. The second deck is filled only while loadedCount is below selectedCount, so a file that was just ejected and requeued does not reload. In the emergency path a deck starts only when neither deck is playing, so at most one starts. The crossfade still calls PlayPlayer only when CurrentFadeChannel is 0 or more.

Other parts of the form have to change with this one. Every file of MainForm3 must compile together, so the helpers those files now call, such as IsPlayerReady, SeekPlayer, PlayClip, ClearQueued, StartFileSearch, ImportFromFile, TabCheck and DisplayList, need matching definitions. Any fixes that ride along in those files, such as row indexing in LoadListFromSetting and the slot-shifting bound, should be checked on their own terms.

Tests should cover the following:
- Loading one selected item onto an empty deck removes that item from the list.
- With two decks that are loaded but stopped, both files are ejected and requeued, and the deck that is playing is left alone.
- The second deck is not filled from a requeued file when only one item was selected.
- The emergency list starts at most one deck and sets startedDeck to that deck.
- ApplyPlaybackState stores the auto mode, refreshes the display, and resets ProgressValue to 0 when auto mode is turned on.